The page-setup code in the report writer has picked up clutter that makes it harder to read and review. One method builds a paragraph-properties object for the footer and never uses it. The custom-margin branches wrap the left and right margins in an explicit cast that the top and bottom margins do without. A page-number start routine assigns the footer part through an if/else whose two branches are identical. I want this cleaned up with no change in behaviour, so the margin and footer logic reads plainly and the next real fix here is easier to make.

There are three separate bits of noise, and none of them changes what the document contains. In the method that inserts the footer, a local ParagraphProperties called footeParagraphProperties is created right before the FooterReference and is not used again. In three places the code builds a PageMargin from margeTop, margeRight, margeBottom and margeLeft once all four are greater than zero. Top and Bottom are assigned directly, but Right and Left go through an explicit (UInt32Value) cast. In the routine that sets hasPageNum from isStartPage, currentFooterPart is set to footerPart in both branches of an if on isStartPage.

The unused local is simply dead, so it goes. The if/else gives the same result whatever isStartPage is, so a single assignment of footerPart to currentFooterPart does the same thing. hasPageNum still takes its value from isStartPage as before. Nothing else branches on isStartPage in that spot, so the flag's only effect is through hasPageNum.

The casts need a bit more care. I want to drop them so the four margins read the same way, and let the implicit conversion to UInt32Value handle Right and Left. That only holds if margeRight and margeLeft already convert implicitly, which probably means they are declared as uint. If they were int, the explicit cast would be doing a real int-to-uint conversion and removing it would not compile. So I need to check the field declarations before relying on this. I'm not going to add a helper that builds the PageMargin for all three sites, even though the repetition suggests one. That would be a structural change, and I want this pass to stay purely cosmetic. The default branch keeps its literal (UInt32Value)1800U and 1440 values, and the Header, Footer and Gutter values stay the same in both branches.

For edge cases, behaviour must not move at the boundary of the margin rule. Custom margins still apply only when all four are strictly greater than zero, and anything else still falls back to 1440 top and bottom and 1800 left and right. The guard means Right and Left are positive whenever they are used, so the conversion path never sees a zero or negative value there. Even so, dropping the cast must not alter the stored numbers, and if the fields are uint it does not.

A test should build a document with all four custom margins set and check that the section's PageMargin carries exactly those Top, Right, Bottom and Left values, with Header 851, Footer 992 and Gutter 0. It should build a second one with any single margin set to zero and check that the defaults appear. A third test should start page numbering with isStartPage true and with it false, and check that the footer reference resolves to the same footer part either way. Together these pin down the rule that all-four-positive means custom margins.